Nothing checks that the father picked on the CAS genetics sheet is the one used when children are made afterwards. If the pick were lost, reset after one child, or ignored for one gender, the wrong parent would silently go to the game. We want a regression check that the chosen father and mother reach the descendant call.

The existing tests in this class build a household with SetHousehold, set per-sim attributes through GameStandIn, enter CAS, drive the UI with Host.Execute clicks, and then assert on the recorded Calls() text. I can use the same pattern here. I give Ann, Bob and Cy young-adult-or-above status, with Ann female and the other two male, so there are two candidate fathers. That way, picking one of them is a real choice and not a default. I open the genetics sheet, click the father button 0x2101, and then click the two child buttons 0x5DB9703 and 0x5DB9704. From the comment's "either gender", I take these to make a child of each gender, though that still needs a look.

The assertion should pin down the exact MakeDescendant call: household sim 3 as father, sim 1 as mother, Toddler, Female, 0.5, an empty set and three False flags. That I expect sim 3 for the 0x2101 click is probably because of how the father list is built, and I need to confirm it against the sheet code. I am adding only a test. If it fails, the sheet's father handling needs fixing next.